The typed row for journal file detail in the slip dataset declares several column types that do not match what the underlying source returns. Loading these rows, or reading FileNo, EditNo, the resolutions, Kaityo, Size, SavecheckSW or UsedSWDSP, can fail or give values in the wrong form. This now matters because the detail rows are to be filled together with the slip head, body K and body S tables for a given year. The dataset's column types and row properties should match the source columns exactly, so that filling and reading the detail rows works without conversion errors.

Right now the detail table's InitClass declares FileNo and EditNo as int, HorizontalResolution and VerticalResolution as float, Kaityo and SavecheckSW as bool, Size as long, and UsedSWDSP as string. The typed row properties repeat those types, each reading through Get<T> on the same column name and writing through the indexer. The row also exposes a parent accessor through the relation named usp_SlipHeadSelect_JournalFileDetail. So each detail row is meant to hang off a head row, and filling both sides has to work.

The need comes from the new table adapters that fill the slip tables by year, including one for JournalFileDetail. Once real rows go into this table, the declared DataColumn types have to match what the provider hands back. The source columns are probably smallint for FileNo, EditNo, Kaityo, Size and SavecheckSW, and int for the two resolutions and for UsedSWDSP. With the current types, the fill is probably converting at best or throwing at worst. Get<T> would then unbox a value of a different type into the wrong CLR type and fail at runtime. A bool or string column fed a smallint or int is the clearest mismatch.

I could keep the friendlier types, such as bool for the flags and float for resolution, and convert on read. But the whole table is built from plain Col(name, type) declarations with thin pass-through properties, and nothing in that pattern does conversion. Adding it for a handful of columns would make this one table behave unlike its neighbours. So I'll make the declarations state the source types truthfully: short for FileNo, EditNo, Kaityo, Size and SavecheckSW, and int for HorizontalResolution, VerticalResolution and UsedSWDSP. I'll change each property's return type and Get<T> argument to match its column. UsedSW stays bool and the remaining columns keep their types, since they are not part of this mismatch.

Some edge cases are worth care. Kaityo and SavecheckSW stop being booleans, so any caller that tests them directly as conditions will no longer compile. Those callers need an explicit comparison, probably against 0 or 1, and I should check which values the data really uses. Size narrowing from long to short is a real loss of range. If that column ever held a byte count it would overflow, so I need to confirm it is a small code and not a file size. The name alone does not settle it. The resolution columns lose fractional values, which should be fine only if the source already stores whole numbers. UsedSWDSP becoming int means any display code that expected text from it has to format the number itself.

Beyond this file, every place that reads or assigns these properties has to be checked. Assigning an int expression to FileNo or EditNo now needs a cast. Code that builds detail rows by hand, or copies these fields into other objects, probably breaks at compile time, and that is useful because it points at every spot to fix. The JournalFileDetail adapter's query also has to select these columns under the same names.

A test should fill the detail table for a year with known data and assert that no exception is raised. It should check that each changed column's DataType is the expected short or int, and that reading every changed property on a filled row returns the stored value. It should also cover a detail row resolving its parent head row through the relation.